The prefab registration code is split into several partial-class files, such as menu, social, shop and room, and each file keeps its own private pair of helpers that create a named child carrying a UILabel or a UISprite and return that component. The pairs are identical except for their names. The duplication makes the files harder to read, and a change to how labels or sprites are built would have to be repeated in each copy. There should be one shared way to do this across all the prefab files, with the built prefabs staying exactly the same.

In this file, MenuLabel and MenuSprite are two small static helpers at the bottom of the partial Prefabs class. Each calls Child(parent, name, typeof(UILabel)) or Child(parent, name, typeof(UISprite)) and then GetComponent on the result. Nearly every registration in the file uses them: the top bar ticket time label, the rank labels, the experience label and fill sprite, the notice rows, the mission info, the battle rank rows, the option buttons, the account delete input label, the attendance day entries, and the week rank rows built in the helper that returns WeekRankPrefabInfo. The social file has the same thing as SocialLabel and SocialSprite, the shop file as ShopLabel and ShopSprite, and the room file as RoomLabel and RoomSprite.

All of these are the same two operations under different prefixes. Because Prefabs is a partial class, one pair of helpers declared once is visible to every file. I want a single Label and a single Sprite with the same signature, a GameObject parent and a string name. Each call site then just drops its prefix. I will delete the per-file copies. Keeping them as thin forwarders would leave the clutter in place, and nothing outside the class should be calling private statics.

Where the shared pair lives is a choice. It should probably go beside Child in whichever file defines it, so the building blocks sit together, but I still need to look at that. The pair must not be defined twice across the partial files, or the compiler will reject it. The names also need checking. Inside Prefabs, a method called Sprite or Label could shadow a type of the same name if such a type is in scope, for example UnityEngine.Sprite. In a method-call position C# resolves to the method group, so calls like Sprite(prefab, "X") are fine. Any place in the Prefabs files that uses a Sprite type name unqualified still needs a look, because it might now resolve to the method.

The behaviour has to stay the same. The old helpers added the component through Child and fetched it back. The new ones must do exactly that and nothing more: no extra components, no change to the order children are created in, no change to naming. Some call sites depend on that. After getting the sprite, mission.Clear and info.StampSprite set enabled to false, and the attendance entry adds an Animation to the stamp sprite's gameObject. Those work only if the returned UISprite belongs to the newly created child, and that stays true.

Other helpers that are not plain label or sprite builders stay as they are. ShopButton in the shop file is one, and so are direct Child calls that add several component types, like the coin label with HM_TopCoinLabel_Update, or that use UISlicedSprite or UITexture. They do more than the shared pair does, and folding them in would hide that. Every file that used a prefixed helper has to switch over in the same change, or the build breaks where the old definitions are gone.

For a test, I would build a few representative prefabs before and after: HB_BattleRankListPrefab, J_OptionInfo, a room lobby and a shop slot. I would compare the child names, the component types on each child, and that each serialized field points at the component on the matching named child. For the mission and attendance prefabs I would also check that the Clear and StampSprite sprites start disabled.